When a batch of client cards is printed and the ticket printer at this station is off, the cashier cancels the card that fails to print. Today that cancellation leaves no clear summary of what happened. The batch should stop at the first card, record no card, and show one message giving how many cards were edited (0/2) and how many were not (2/2). That way the cashier knows none of the batch was issued.

With the printer marked off (IsLocal = 0 for LocalPrinterCode 1 in the device database), the print task reports it unavailable during "CreateMultiCards". The cashier cancels the failing card without typing a reason and accepts what follows. The wanted result is that the loop stops at that first card and no BadgeHisto row is written for the batch clients (Client_Code LIKE 'C1%'). The final message should join message 73/0 with " :0/2" and message 73/1 with " :2/2", separated by a line break. The cards not printed are counted as the whole batch, not only the one that failed. The card batch code probably needs to break out of its loop on cancel and count the remaining cards as not edited, rather than going on or quitting silently. I still need to check that code.

The test should pin down three things. Exactly four dialog boxes appear. The collected messages form a single combined string with those counts. No BadgeHisto row exists for the batch clients. A real print task process runs during the test, so I kill it in a Finally block to keep later tests from inheriting it.